After logging out, the login screen comes up with the institution code and e-mail fields empty. Anyone signing back in, for example after switching away or ending a session by mistake, has to type both again. They should be pre-filled with the values from the session that just ended.

The logout method calls TepsiServisi.SayaciSifirla, then _api.CikisYap, clears KullaniciBilgisi, and sets Current to a new LoginViewModel. The existing comment says the fresh login view model re-reads the store, and CikisYap has just cleared that store, so the fields start empty. The values the user needs are lost at the moment they are cleared. I could make the store keep the code and e-mail through logout. But clearing the stored session looks deliberate, and other code may depend on it, which I would need to check. So I read _api.Oturum into a local before CikisYap runs and set KurumKodu and Eposta on the new LoginViewModel with an object initializer.

Oturum may be null, or its fields may be null. I fall back to an empty string in both cases, which keeps today's empty-field behaviour. The initializer runs after the constructor, so it overrides whatever the constructor reads from the cleared store. I also need to check that KurumKodu and Eposta have public setters that raise property change notifications, so the bound fields update. The comment above the assignment needs rewording to match. A test should log in, log out, and assert that the new login view model holds the previous code and e-mail. It should also check that logging out with no session gives empty strings.